The shared test helper that captures console output only accepts scripted command lines. Any test that needs to capture what a direct method call prints has to write its own copy of the capture logic. The ads timing test does exactly that, and it mixes a scripted wait with a separate capture just to check one interstitial attempt. The mine-explosion test records the score before losing a life through an odd side-effect inside a condition, then waits an extra step before comparing. I want one capture helper that works for any piece of code, and tests that say plainly what they measure.

In the `Playing` base class, `Printed(params string[] lines)` redirects `Console.Out` to a `StringWriter` and runs `Do(lines)`. It restores the console in a `finally`. `RuleTests` cannot use it to observe `ads.TryShowInterstitial()`, so it has a private `Tried` helper that repeats the same redirection without the `finally`. One of its asserts also glues `Printed("wait 0.02")` onto a `Tried` call. I plan to change `Printed` to take an `Action`, delete `Tried`, and pass `ads.TryShowInterstitial` (or `AdsManager.Instance.TryShowInterstitial`) straight in. Every existing caller in `JobTests` then wraps its command in a lambda such as `() => Do("wait 1.5")` or `() => Do("click share-facebook")`. Keeping a string overload next to an `Action` overload would work too. A single signature keeps the helper obvious, though, and the call sites stay short.

The ads test still has to pin the timing. Nothing is printed just before the interstitial is due. "interstitial shown" appears just after, both on the first run and after `Engine.LoadLevel(1)` reloads the persisted time. Those checks should now read the capture from the method call itself, not from the engine ticking during a wait.

For the mine test, the current `RunUntil` condition assigns `before` inside `(before = int.Parse(...)) < 0`, relying on `||` short-circuiting so the score is not read once lives drop. I want to write this explicitly: update `before` while `CurrentLives == 3`, and stop once it falls below 3. I also want to drop the `wait 0.02` before the score comparison. Probably the mine points are already counted by the frame the life is lost, so the wait only adds running score. I need to confirm that the difference still lands within `MinePoints` to `MinePoints + 10` without the wait.